The main client still imports the CAOI (Outlook integration service) namespaces, and in places the ChatEngine namespaces, even though that integration is no longer meant to be referenced from here. I want those references cleaned out so the client no longer depends on those assemblies and builds cleanly without them.

This file currently brings in CA.CAOIServiceIF, CA.CAOIServiceHostLib and CA.License.CAOIInterfaceLicense. It also declares the aliases DataContractOI and DataContractAtt, which point into CAOIDataContracts.DataContracts. I'm taking CAOI out of the main client as a whole, so the same kind of imports have to go everywhere: CAOIDataContracts, CAOIServiceHost, CA.CAOIProxy, CA.CAOISync, CAOIClientLib, Lorvolin.CA.CAOIDataContracts, and the ChatEngine and CA.ChatEngine usings. If only some files drop them, the project references can't be removed, because any leftover using still needs the assembly. The Outlook namespaces that aren't CAOI, such as CA.Outlook and Lorvolin.CA.OutlookIntegrationDataContracts, stay in place.

The real risk is code that still uses these names, especially through the DataContractOI, DataContractAtt and DataContract aliases. I still need to check for any such use and remove or replace it in the same change, or the build breaks. The test that matters is that the solution compiles with the CAOI and ChatEngine project references removed. After that, a quick smoke run of the client's startup paths should be enough.